The True Strength Index indicator compiles, but it does nothing. Its Initialize and OnBarUpdate are empty, so it adds no plot and computes no value. Putting it on a chart shows nothing. It should draw a TSI line with a zero reference line, built from double-smoothed momentum using the existing Fast and Slow parameters. That way it behaves like the other oscillators in the set.

Right now both Initialize and OnBarUpdate are empty, so the indicator has no plot, no zero line and no output. TSI is 100 times the momentum smoothed twice, divided by the absolute momentum smoothed twice the same way. Each smoothing is slow first, then fast. I'll register a green "TSI" plot and a dark-gray zero line. I'll keep four private DataSeries for the intermediate EMAs and create them in Initialize. I'm computing the EMAs by hand rather than chaining EMA() calls, because the inputs are derived series and the absolute momentum needs its own path. A hand-rolled recursion with alpha = 2/(1+N) also lets me control seeding exactly. Each EMA seeds with its own first value, and momentum is taken as zero on bar 0, where Input[1] doesn't exist.

For edge cases, bar 0 must not index [1] anywhere, which the `first` flag guards. A flat market makes the smoothed absolute momentum zero, so I return 0 instead of dividing by zero. The usings need System.Drawing for Color and NinjaTrader.Gui.Chart for Plot and Line. The Fast and Slow properties already exist, and I still need to check their defaults. A test should pin down zero on the first bar and zero on a constant series. A steadily rising input should give exactly +100 and a falling one −100. One hand-computed value should confirm the slow-then-fast smoothing order.